The parameters of the static scene-building helpers in the partial Scenes class, such as ArenaEffect, ArenaBall, ArenaEnemy, ArenaEnemyBody and ArenaWave, use bare names like name, size, speed and bomb. This is probably out of line with the naming convention used elsewhere for parameters, and it makes lines like info.name = name or wave.goalsToNextLevel = goalsToNextLevel hard to read. Every parameter across these helpers, the shared scene utilities and the small test helpers should follow one consistent, recognisable naming style. Nothing about how any scene is built or behaves should change.

Today the arena helpers take plain parameter names. ArenaEffect(name, delay) makes an object and sets its TimedDestroy delay. ArenaBall(name, bomb) builds a tagged ball on the balls layer, with a Bomb and an AudioSource when bomb is true, and copies name into a BallInfo. ArenaEnemy and ArenaEnemyBody take a name and a size, plus a speed for ArenaEnemy. ArenaWave takes six values and writes them straight into fields with the same or similar names. The code works. The trouble is only in reading it: in info.name = name or wave.goalsToNextLevel = goalsToNextLevel, the parameter and the member look alike, and nothing marks which name is an input.

What I want is for every parameter to carry a "the" prefix: theName, theSize, theSpeed, theBomb, theDelay, theGoalsToNextLevel and so on. Inside a method body, an input then reads apart from a local like go, wave, body or ball, and apart from a field on some other object. It is a plain rename. No default, type or order changes, so every positional call site keeps compiling and behaving as before.

I could stop at the arena file, where the clash is easiest to see. That would leave the codebase split between two styles, and the shared helpers would still use the old one: Make, Add, Box, Prefab, Block, Zone, Shape, Hazard, Enemy, At, TouchInputs, LevelParts, RegisterAll and Preload. So the rename has to go across all the Scenes partials and the small helpers in the test classes too, such as Pos, Shown, At, X and Count. Where a parameter is a GameObject currently called go, I'll name it theObject rather than theGo, so it reads as a word. Locals keep their short names; go stays go when it is a local created inside the method.

I need to watch for a few things. If any caller passes arguments by name, for example Make(..., parent: x) or z: 1, that call breaks when the parameter becomes theParent or theZ. I still need to search every call site for named arguments before I call this done. The optional parameters on Make, Block, Zone and At must keep the same defaults, only renamed. LevelParts assigns to its own parameter, player = player ?? spawn's characterPrefab. That has to become thePlayer consistently, in the null check and in the Add<ExternalMovement> call, or the fallback from CharacterSpawn would quietly stop working. Lambdas that capture a parameter, like the one in RegisterAll that passes firstScene to Preload, must capture the renamed one.

I have to touch each body in full, so that no stray old name is left. A leftover like size in ArenaEnemyBody would fail to compile, which is easy to catch. The real danger is a shadowing case, where an old name still resolves to some other member. In these static helpers that seems unlikely, but I'll read each method once more after renaming rather than trust search-and-replace. Doc comments that mention a parameter by name, such as "preload leads to firstScene", may need their wording updated to match.

For testing, no new behaviour exists to pin down, so the point is to show that nothing moved. The project has to compile. The existing scene tests, such as LevelTests and PartsTests, which find objects by name and check positions and visibility, should still pass unchanged. Those cover Make's position and parent handling, At's PartsX offset and the LevelParts player fallback. If no test exercises the arena balls, enemies and waves, a quick check that a bomb ball still gets its Bomb and AudioSource, and that ArenaWave still fills each field from the right argument, would guard against swapped values during the rename.